The person detail test suite has no coverage of the notes page. A user picks a note type from the New button's dropdown on a person's notes page, selects the new row, opens it, types a subject and text in the note dialog and closes it. We want an end-to-end test proving that the note is saved to the person's notes table with the chosen type, subject and text. It should also prove that the note shows up in the notes grid when the person's view is opened again. Without this, a regression in saving or listing notes would go unnoticed.

The test class already sets up a fixture person 812001 with salutations, a contact category, module groups and similar data. Each run starts by deleting rows in the 812000–812999 range from a list of lookup tables through TestRows.Delete, and deleting person-linked rows, PersNotiz among them, through the Persons filter. The existing tests cover renaming and display through frmPersDetail. Nothing yet drives the ctrlNotes control on the detail form, so the path from note dialog to database to grid has no check.

A note needs a note type, and the fixture has none. I will insert a NotizTyp row with id 812001 named 'Call' and IsSingel set inside the test. Because of that, NotizTyp:NotizTypID also has to go into the cleanup list of TestRows.Delete. Otherwise a second run would fail on a duplicate key. Note types are probably served from a cache, so after the insert I clear ts_evt.BasicCache so that the New dropdown picks up the new type. That is an inference I should confirm when I run the test.

The flow follows what a user does. I open frmPersDetail for the person, find ctrlNotes1, and reach its private grid and btnNew through the Field helper. I click the dropdown item whose text is "Call". Then I select the first data row at grid.Grid.Rows.Fixed, the way a user clicks the new row, and press btnOpen. The dialog, frmPersNotiz, is modal, so I register the interaction with WhenShown before clicking open. In the dialog I set txtBetreff and txtText. Setting Text alone may not push the value into the bound object before close, so I call WriteValue on each box's Text binding explicitly. Then I click mnuClose.

I could build the note directly in the data layer and check only the grid. That would skip the dialog and the type dropdown, which are exactly what a user touches and where bindings or type assignment could break. I also could skip the row selection and rely on whatever the grid selects by default. Doing it explicitly makes btnOpen work on the new note and not on some other row.

The database assertion reads NotizTypID, Inhalt and Notizen from PersNotiz for the person. It uses Single(), so it also catches a duplicate or missing insert. It expects "812001 Contract: Sent for signing", which pins the type, the subject column (Inhalt) and the text column (Notizen) in one string. For the listing side, I open a fresh frmPersDetail on a freshly loaded person. That way the grid content comes from storage and not from the in-memory object. I locate the column named "Inhalt" by name instead of by index, because the column order may change, and assert that the first data row shows "Contract".

Edge cases: the dropdown lookup uses Single on the item text, so a stray second "Call" type would make the test fail loudly, not pass by accident. Cleanup of PersNotiz is already covered by the per-person delete loop, so only the NotizTyp range needs adding. No production code needs to change for this. If the test fails, the cause is in saving or listing notes, and that is what the test is meant to expose.